In this unit's TestComplete, the second attempt to close the Jalralor folders fires on the wrong ready state. It should run when the state reports that no "Travail" workbook was closed, as the sibling units now do. Otherwise a leftover workbook is never retried.

TestComplete currently tests `loReadyState.ReadyState` against `EnuReadyState.AskAgain` before calling `CloseAllFilesInJalralorFolders`. The French note on that line says the branch is meant for the case where no "Travail" workbook was closed, so the close is retried for it. AU4x4201 is moving its close-and-retry to `EnuReadyState.None`. AU4x4118 and AU4x4203 are moving their checks from `Ready` to `Ok`. That suggests the state values are being aligned across units, and `None` is probably the one that carries this meaning. I will switch the condition to `None` rather than test both states, so AskAgain no longer triggers a close.

The rest of the branch stays the same. If the second close is not Ok, FinTrace is called and its state is handed back. The English comment above still describes the AskAgain behaviour and needs rewording. Whether callers handle a returned `None` correctly still needs a look. A test should check three things: `None` triggers the close, `AskAgain` does not, and a failing close's state is what gets returned.